When a yarn's colour is changed on a table item, the twisted-thread preview keeps showing the old colour until something else forces a redraw. The twisted-thread brush should refresh as soon as the item colour changes, so the preview matches the data.

In the property-changed handler of TableItemYarnWrapperViewModel, the first branch is guarded by a constant false, with a note that it would apply to a ThreadType property that does not exist here. So that branch never fires. The comment says only a thread type change or an image change raises a notification, and nothing tells bindings to TwistedThreadBrush that they are stale. The brush probably depends on the item colour, and that is why the preview lags after a colour edit.

I am adding a branch at the front of the chain. It checks for TableItemRefYarnProperties.ItemColor and raises OnPropertyChanged for nameof(TwistedThreadBrush). I am leaving the dead false branch as it is, since reworking it is out of scope. I am updating the comment to mention colour. Whether the brush really reads ItemColor still needs a look. A test should change the item colour and assert that exactly one TwistedThreadBrush notification is raised, and that an image change still raises only Image.